Two callers that need the same camera mask at the same moment can both render it. The slower one then fails on the final rename, because the PNG already exists, even though the existing file holds the identical mask. That failure breaks an otherwise fine request. When a finished mask is already in place, the request should use it, and no temporary file should be left behind.

Today the mask method renders at twice the target size, scales the result down into a temporary file with a random GUID name next to the target, and then calls File.Move to put the file in place. The existing comment already admits that File.Move throws if another writer created the target first. In that case the IOException goes up to the caller and the temp file stays on disk. The rendering is deterministic for a given shape, size and radius, so whatever file the other writer produced is the same mask. Losing the race is harmless and should not fail the call.

I'll catch IOException from the move, delete my temp copy, and rethrow only if the target still doesn't exist. That way a real failure, such as a missing folder or the temp write never landing, still surfaces. I'm not switching to an overwriting move. That would replace a file that OBS may be reading, and keeping the first file is simpler. A test should run two concurrent calls for the same mask, check that both return the path, and check that no .tmp files remain.